The student admission form no longer builds against the current shared models and the component's own data-loading helpers. The initial load calls helper methods under names that don't match the ones the component defines. Several lookup ids from the shared DTOs are assigned straight into short fields. The permanent-address match reads `.Value` off the onboarding VDC id. Until the component compiles and loads its lookups again, the form cannot be opened, and the step-by-step admission flow cannot be exercised or covered by tests. The form should load as before and default its fields as before.

Today the initialization path builds a list of tasks, one per lookup. It covers office detail, houses, religions, relations, occupations, castes, nationalities, hobbies and the current Nepali year. When adding a student it also loads classes, free types, shifts and scholarship types, and when editing it loads the student's main info. It awaits them together. Each task is started with `Task.Run` over a method group such as `GetHousesAsync` or `GetStudentInfoAsync`. Those names don't line up with the loader methods the component actually has. The fix at each call site is to point `Task.Run` at the existing helper: `GetOfficeDetailInfo`, `GetHouseData`, `GetReligionData`, `GetrelationData`, `GetOccupationData`, `GetCasteData`, `GetNationalityData`, `GetHobbiesData`, `GetClassesData`, `GetFreeTypesData`, `GetShiftData`, `GetScholarshipType` and `GetStudentMainInfo`. The year task uses `SelectedYear`. That name reads oddly for something that produces a `Task<short>`, and why it is named that way is unclear. I still need to confirm its signature fits `Task.Run` the way the others do.

I keep the structure as it is, including the `taskList` and `WhenAll` shape and the split between `Id <= 0` and `Id > 0`. The existing comment about `WhenAll` rethrowing, so that no result is assigned on any failure, stays true because only the delegates change. Renaming the helpers to match the old call sites would be the other option. But other parts of the component, and probably the render code, already rely on the current names, so that would spread the churn further.

The second problem is types. `StudentDetails.FreeId` and `StudentInfoes.Nationality` are short. The values coming off `FreeTypes?.FirstOrDefault()?.FreeId` and `Nationalities.FirstOrDefault()?.NationalityID` are probably int now. The null-coalescing expression therefore yields an int and will not assign implicitly. I cast the whole coalesced expression to short, the same way `ScholarshipTypeId` is already handled on the neighbouring line. That keeps the existing fallbacks: `default` for the fee type when the list is empty or null, and `0` for nationality when the list is empty. An id too large for a short would be silently truncated. Lookup ids are probably small, so I accept that, but it is worth remembering. The dropdown `GetItemValue` lambdas for nationality, hobby and house need the matching cast elsewhere in the component.

For the permanent address I drop `.Value` on `OnboardingStudent.VdcId` and compare directly. If `VdcId` is nullable, the lifted comparison just fails to match when it is null. The old code would have thrown inside the lambda. If it is not nullable, `.Value` does not compile at all. Either way, `FirstOrDefault` still leaves no address selected when nothing matches, as the comment says.

Beyond this file, the component needs properties the rest of the code reads, such as `StudentInfo`, `ScholarshipTypeId`, `OtherScholarship` and the roll-number flag. It also needs service calls renamed to what the master-data and scholarship clients currently expose. The `Nationality` assignment still runs for both add and edit, which the nearby comment notes. I'm not changing that behaviour here.

A test should render the form as a signed-in user and wait for the First Name input to appear. It should click Next with empty fields and check that the first missing field is reported as a toast. It should fill the steps in order until the academic tab becomes active, check that Prev returns to the first tab with Prev disabled, and confirm that saving the final step registers the student. That pins down that the loaders run and that the short-typed defaults don't break validation.